The DatoTablas overload that reports errors through its out parameter accepts only a finished SQL string, so callers must paste values straight into the text. A value containing a quote breaks the query. It should accept values separately, like the other data-access methods now do.

Today DatoTablas(out string Error, string InstruccionSQL) builds a SqlCommand from the SQL text alone, in both the WPF branch and the other branch. The only way to filter by a user name or code is to concatenate it into the string. The sibling methods RegistroConsultado, RegistroModificado and the other DatoTablas overload are gaining a trailing params SqlParameter[] argument. This overload should match so callers can use named placeholders with any of them. I add the same trailing params argument rather than a separate overload. Existing calls keep compiling, and an empty array adds nothing to the command.

Both branches create their own SqlCommand, so each needs the AddRange before execution. Otherwise a parameterised call would work in one mode and fail in the other. A SqlParameter can belong to only one command's collection, so callers should build a fresh array per call. Here each call creates a single command, so no clearing is needed. A test should check that a value containing an apostrophe finds its row in both branches, and that calls without parameters behave as before.